The abilities in the test asset pool do nothing when used. Each one is just a name, a cooldown, a mana cost and a flavour description such as "Hurls a ball of fire" or "Blocks the next hit". So a test can check that pressing the ability key spends mana, but not that the ability has any effect on an enemy. Every ability in the pool should strike enemies around the player for a set amount of damage and knock them back. Each ability's name and description should honestly say what it does, so that tests can pin the effect down.

Right now the Assets constructor builds five abilities through the Ability helper. It creates a bare AbilitySO, fills in name, cooldown, manaCost, abilityType, a hand-written description and the blank sprite, then adds the ability to the abilities list. Four of them are wired into the WeaponStats entries: blink for short range, whirlwind for medium, frostNova for long and fireball for ranged. The fifth, Shield, sits in the pool unused by any weapon. Because the instance is a plain AbilitySO, activating it probably does nothing beyond what AbilityUse handles itself, which appears to be the mana and the cooldown. So the player test can only look at mana afterwards.

To make the effect testable, the helper should create an area-damage ability instead. That is an AbilitySO subclass whose Activate finds every enemy within a radius of the player, damages it and knocks it back. I'll give the helper radius, damage and knockback parameters in place of the description string. It can set those serialized private fields through the reflection-style Set helper the tests already use. I should check that Set returns the object so the calls can be chained, and that it reaches private fields declared on the subclass. A single subclass for the whole pool is enough. Writing one class per ability would add nothing the tests need.

The old names promise effects this class doesn't have: a projectile, a freeze, a teleport, a block. So I'll rename them to things that fit an area hit: Pulse, Spin Slash, Shockwave, Jolt and Slam. I'll keep every cooldown, mana cost and type as it is, and keep each one on the same weapon slot as before. The description should no longer be hand-written. It should come from the numbers, saying how many cells it reaches, how much damage it does and that it knocks enemies back, so the text can't drift from the behaviour. Radii like 1.5 and 2.5 are floats. If I use plain interpolation, the text would follow the current culture and could print a comma. FormattableString.Invariant keeps the text the same on every machine.

Other things change along with this. The inventory tooltip test expects the medium weapon's ability name, so "Whirlwind" there becomes "Spin Slash". The new class needs its own file. It depends on DefensiveStats.ChangeHealth and EnemyScript.IsHit, and it has to cope with a collider that has no EnemyScript by skipping the knockback. I'll leave the ChangeHealth call's second flag false. I should still confirm that this means the damage is applied unmodified, since the test will compare exact health values.

The player test should prove that the ability actually hits. It should pick an enemy still at full health and step the player toward it until the enemy sits a bit inside the ability's radius. The margin of 0.3 allows for movement between the measurement and the cast. It should record the enemy's health, press Mouse1, and assert that health dropped by exactly the ability's damage. The existing mana assertions stay as they are. The loop is capped so a stuck enemy can't hang the test.